In the mass-flow window, several bool dependency property registrations wrap their default values in redundant casts such as (bool)(false) and (bool)(true). This is noise that makes the registrations harder to read and stands out from ordinary C# style. Please tidy these defaults to plain literals, with no change in default values, metadata types or change callbacks.

Right now ShowCoordsAsUtmProperty registers with UIPropertyMetadata((bool)(false)). DepressionsOnlyProperty uses FrameworkPropertyMetadata((bool)(false), OnDepressionsOnlyPropertyChanged), and Show3dMapProperty uses FrameworkPropertyMetadata((bool)(true), Show3dMapChanged). The literals false and true are already bool, so the casts and extra parentheses do nothing. Both metadata constructors take the default as object, so either way the value is boxed as a bool. That matches the registered typeof(bool), which WPF requires or it throws at registration. Dropping the cast cannot change the boxed type. The thing to avoid when simplifying defaults like this is writing a literal whose type differs from the property type, such as an int for a double property. That pitfall cannot arise for bool literals.

I'm keeping each metadata type (UIPropertyMetadata or FrameworkPropertyMetadata) and each callback exactly as it is, so nothing in how the properties behave changes. Nothing else needs changing. Other registrations in the class may use the same cast pattern and are probably worth a look for consistency, but I'm limiting this to these three. There is no behaviour to test beyond the build succeeding. If anything, a quick check would confirm that the three properties still report false, false and true as defaults, and that setting DepressionsOnly or Show3dMap still triggers its handler.